The Carta Porte 3.1 validation rules pass the XPath of the offending node and the extra diagnostic data to the failure result under inconsistent argument names. Some use elementoXML/contexto and others ruta/datos. Every rule, including the Remolque SubTipoRem check, should use the same names so the rules read and report uniformly.

Right now ReglaCartaPorteRemolqueSubTipo builds its failure for each trailer that lacks SubTipoRem. It passes the path to the attribute as elementoXML and the dictionary carrying indiceRemolque as contexto. Other Carta Porte rules pass the same two pieces of information with different argument names. ReglaCartaPortePermSct, for example, uses ruta and datos. The naming depends on who wrote each rule, and the failure-result factory probably has to accept or alias these variants. I want one vocabulary: xpath for the location and datos for the payload.

I'm renaming the named arguments, not reordering them into positional ones, because the explicit names keep these long calls readable. The message text, the severity, the XPath string itself and the indiceRemolque key all stay as they are. The failure factory's parameter list needs a look to confirm that xpath and datos are the real parameter names. The sibling rules (Remolques cantidad, Placa, Seguros, TotalDistRec, TranspInternac, the SCT permits) get the same rename. A test should check that a missing SubTipoRem still produces a failure with that XPath and the index in datos.